The shop offers panel lists each offer's title, but a player cannot buy anything from it. Clicking a row does nothing, and the confirmation popup shows nothing and has no buy action. The only way to buy an offer today is to call the store purchase directly, which is all the existing test does. A click on a row should open a confirmation showing the offer's title and price. Store-priced offers should show the localized price with its currency and go through the store. Gem-priced offers should show their gem cost and be bought by the server, which must refuse the purchase when the player has too few gems.

Right now a row only stores nothing beyond setting its title label in Init. It receives the confirmation popup but drops it. The popup is an empty MonoBehaviour. The test AnOfferBoughtFromTheStoreUnlocksItsHero waits for the offers to download, then calls IAPManager.instance.OnPurchaseClicked("offer_unlock_golem") itself. So it proves the store path unlocks the golem, but nothing about the UI that a player actually uses. Gem-priced offers have no client path at all.

The row should keep the offer and the confirmation it gets in Init and, on OnClick (the NGUI click message), ask the confirmation to show that offer. The confirmation decides how the offer is bought from the content. Model.ShopOffers.GetSku gives the store sku for the offer's product_id. If there is one, the price label shows the store product's localizedPriceString and isoCurrencyCode. If there is none, it shows the content's price_gems. Buying follows the same split. With a sku it goes through IAPManager.OnPurchaseClicked with the offer id. Without one it sends BUY_BY_GEMS with the offer id over ClientSession. Either way the popup closes. I keep the decision in the popup rather than in each row so the row stays a thin view. I also don't want the client to deduct gems itself: the server holds the authoritative gem count and answers with the profile, so the client just reflects it.

The edge cases are about gems. With too few gems the server must not grant the offer, and the client profile must end up matching the server's unchanged count. After a refusal the player should be able to reopen the row and retry. Since the popup closes on Buy, reopening has to re-run Show cleanly. A missing sku has to be treated as empty or null, not as an error.

For tests, I need a helper that builds the panel the way a scene would: a grid, a row prefab with a title label, and a confirmation with title and price labels. It also activates the panel once the two offers are reported. A second helper finds the row by its title among the grid's children, sends it OnClick, and asserts that the confirmation now shows that title. The store test then clicks "Unlock the Golem", checks the price reads "0.99 USD", buys through the popup, and asserts the popup is closed. The existing checks stay: the offer is bought, the golem is at level 1, and offer_price_1 is confirmed.

A new test covers "Knight tokens". Its price should read "150". With the server's gems set to 100, buying leaves the profile at 100 gems and the offer unbought. With 500 gems, reopening and buying marks the offer bought, leaves 400 gems on the server, and gives 30 knight tokens. Server profile writes go under lock (game.Server) because the server runs alongside the test.